When the mobile app subscribes to session updates for a session key the hub has never seen, the stream emits nothing, so the app sits on its pending screen until the user acts. Subscribing to a brand-new session should immediately deliver its opening state, terms-and-conditions agreement, so the app can show the right screen right away. Likewise, someone subscribing to an online message list by key should first get the list's current contents, not only later additions, so a late subscriber still sees messages that already exist. The hub tests should describe this behaviour.

Today a TMobileUserSessionEventUpdates2 subscription for an unknown key has nothing to report. The session only comes into being when AgreeToTermsAndConditions is invoked. In the sign-in test, entering the phone number therefore lands at version 2 and a successful verification at version 3, and the later stream read starts at version 3. The app has no first step to render before the user does anything, which is why it stays on its pending screen.

I want an unseen session to open with a real first step in the TermsAndConditionsAgreement state, visible to a subscriber starting from Int64Version.Initial. Faking an initial item in the hub's stream only would be simpler, but then the version numbers a client sees would not match the stored history. Recording the opening as an actual step is cleaner, and it shifts every later version by one. Entering the phone number becomes version 3, the correct code gives version 4, and the stream from Initial ends up at version 4 with the Active state whose previous phone number is the one entered. The wrong code "0000" must still be refused with InvalidVerificationToken and must not advance the version. Opening has to happen once per key; a repeat subscription should not add another step.

The message-list stream gets the same treatment. TOnlineMessageListStateUpdatesByKey subscribed from DynamicVersion Initial currently delivers an Added event for the sent message. A new subscriber should instead get a State snapshot whose Keys contain the message. That makes the test independent of whether the message arrived before or after the subscription. The stream code behind both hub methods, and probably the session aggregate's creation path, need changes that I still have to look at in the other files.

The tests should pin down three things. First, subscribing to a fresh session yields TermsAndConditionsAgreement before any command runs. Second, the shifted versions hold at 3 and then 4. Third, the list subscription's first item is a State that contains the sent message's key.